Syncing bookmarks for a book only rewrites the local table when the server's bookmark count differs from the local count. When the counts match but the contents differ, the local copy stays stale. Bookmarks deleted on the server also linger locally. The local bookmarks should mirror the server while keeping bookmarks that are still waiting to be added.

Today, after fetching the server's bookmarks for a bookId, the code loads the matching local Bookmark rows. It only writes anything when result.Count differs from db.Count. If a bookmark is edited, or one is deleted and another added on the server, the counts match and nothing is updated. Even when counts differ, the loop only writes server rows, so a local row the server no longer has survives. The count check is the wrong test.

I'll first delete every local row whose Id is absent from result, skipping rows with IsAdded set, since those are local additions not yet pushed and deleting them would lose data. Then I'll write the server rows whenever result is non-empty, not only on a count mismatch. The existing loop probably handles insert-or-update per row, but I still need to confirm how it treats existing Ids.

An empty server list now clears all non-pending rows. Tests should cover equal counts with changed contents, a server-side deletion, and a pending IsAdded row surviving.